The machine communication model has no way to send the thread, frame, fabric and sub-material lists to an embroidery machine. The screens that manage those lists need one call that sends all four and reports progress on the machine, so the send can be started and followed.

This model class already exposes machine operations such as SendCancelDesign, whose body is empty. Nothing accepts the database lists yet, so a view model that wants to push them has nothing to call. I add a public SendDataBase alongside SendCancelDesign that takes the four lists as IEnumerable of ThreadData, FrameData, Fabric and SubMaterial. Using IEnumerable rather than a concrete list lets callers pass whatever collection they hold. That needs the System.Collections.Generic import. For now the body stays empty, like its neighbour. The summary records the intended contract: progress goes to the machine's EmbMachine through FunctionSendDataBase and FunctionSendDataBaseStatus.

I still need to check that those two members exist on EmbMachine and that the calling view models are wired to this method. Because the body is empty, it currently does nothing with empty or null sequences. A test should pin down only what holds today: the method is callable with empty sequences and does not throw.